The data-layer services all throw ApiException with a status from StatusCodeEnum, but each one spells "not found" and "bad request" differently. This file uses E404_Not_Found and E400_Bad_Request, while others use NotFound404, BadRequest400, E404_NotFound or E400_BadRequest. Services that do the same thing look different, and a new service copied from the wrong neighbour repeats the drift. We want one name per status used the same way in every service. The behaviour must not change: missing, inactive or other-tenant records still give not found, and an empty insert result still gives bad request.

Right now this successfactor service throws ApiException(StatusCodeEnum.E404_Not_Found) from GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode whenever the filtered query comes back empty. Insert throws StatusCodeEnum.E400_Bad_Request when BulkInsert returns nothing. The filters already fold Eid and Active into the lookup, so a record from another tenant or an inactive one is treated exactly like a missing id. That part is fine and stays as it is. The problem is only the vocabulary. The work-catalog service says E404_NotFound and E400_BadRequest. The report-technical-workorder, profile-subtype-document and contract-catalog services say NotFound404 and BadRequest400. Each file made up its own spelling for the same two outcomes.

The fix I'm going with is to settle on NotFound and BadRequest as the only names and change every service to use them. I'm deliberately not keeping the old spellings as aliases or obsolete members. Aliases would let the drift continue and leave readers asking whether E404_Not_Found and NotFound404 really mean the same thing. A hard rename makes the compiler find every call site.

The import also changes. Every service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using, as if it were a namespace. After this work StatusCodeEnum is reached through a static using of ResponseCode, which fits ResponseCode being a type with StatusCodeEnum nested inside it. I still need to check the declaration itself, since it lives in another file. Whatever form it takes, each service file needs the same using static line so that the bare StatusCodeEnum.NotFound reference still resolves. Otherwise every file would have to qualify the enum through ResponseCode, which is noisier.

Everything else in the file keeps its shape. The expression-bodied methods keep the same ?? throw pattern. GetSetByIds and the GetBase/GetFull variants that take id lists still return an empty result instead of throwing when ids are unknown. GetAll and the bulk paths stay as they are. The one thing to watch is the numeric value behind each member. If NotFound and BadRequest keep the values the old members had, the HTTP status that ApiException turns into stays the same. If the values change, error middleware or clients that switch on the number would break quietly. I need to check that mapping wherever ApiException is translated into a response.

The rename reaches beyond the services I've already looked at. Every file that references a StatusCodeEnum member has to move to the new names in the same change, or the build breaks. That includes other services, controllers and any middleware that maps exceptions to responses. A project-wide search for each old spelling (E404_Not_Found, E404_NotFound, NotFound404, E400_Bad_Request, E400_BadRequest, BadRequest400) is the check I'll rely on, plus any other codes that might have the same inconsistency.

For tests, I want to pin down behaviour, not names. GetById and GetByCode with an unknown id or code should throw ApiException carrying the not-found status. The same should happen for an id that belongs to another Eid and for an inactive record. Insert should throw with the bad-request status when the bulk insert comes back empty. One test should also check that the status code produced for these two enum members still matches the old 404 and 400, so the rename can't shift the wire-level response.